In the method that builds a temporary scope, the local holding that scope is named `container`, right next to the `_container` field. It is also declared outside the `using` block that disposes it. Please make the scope's name and lifetime clear at a glance, with no change in behaviour.

Right now the method calls `_container.CreateScope()`, stores the result in a local called `container`, and only then passes that local to `using`. Two things make this hard to read. The name is one underscore away from the field, so the `Bind` calls and the `Resolve` call are easy to confuse. And the local stays in scope after the `using` block has disposed it. I want to declare the variable inside the `using` statement and rename it `scope`. That ties its lifetime to the block and makes it obvious which object gets the `parent` and `gameObject` bindings.

This is a pure rename and restructure. The bindings, their `WhenConstructorArgument` conditions and the return stay as they are. The final `Resolve<T>()` still goes through `_container`, as the existing comment says. That deserves a separate look, because the scoped bindings probably never reach that call. Tests that already cover this method should pass unchanged.